The progress list control in the database migration UI leaks GDI resources. Each time the icon size changes, a fresh small image list replaces the old one and the old one is never released. Text measurement also leaves its regions alive. Separately, description truncation gives up silently when the dot width has not been computed yet. Resources should be released promptly, and truncation should work the first time it is used.

In the description-shortening code, m_DotWitdh is checked, and if it is zero or less the description comes back untouched. That value is probably set in OnFontChanged, so if truncation runs before any font change has fired, nothing ever gets ellipsized. I'll call OnFontChanged(this, EventArgs.Empty) when the width is still unset and then check again. If it is still zero or less after that, I keep the existing early return of lDescription.

InitializeSmallImageList assigns a new ImageList to objectListView.SmallImageList, and the previous one just gets dropped. I'll hold on to the old list, assign the new one first so the view never points at a disposed list, and then dispose the old one if it isn't null. In the measurement helper, MeasureCharacterRanges returns Region objects, which are disposable GDI+ handles. I'll dispose each of them after reading the bounds of lRegions[0]. GetBounds returns a RectangleF, so lWidth stays valid after disposal. A test should check three things: calling InitializeSmallImageList repeatedly disposes the earlier lists, truncation works before any font change, and the measured widths are the same as before.